The move type enumeration in the comm API now uses new member names, but the mode setup grid's row coloring still switches on the old ones, so the project no longer builds. It should use the current names and keep the same highlighting and greying behaviour for every move type.

Today the grid code switches on modeSetupRecord.Type. For None, shortest, clockwise-forward and counter-clockwise-reverse point-to-point, and profiled torque, it highlights the position cell when it is zero. For free run and immediate stop, it greys out cells 2, 3 and 4 and makes them read-only. Those members no longer exist under those names. The fix is to map each case onto its renamed member: NotConfigured, PTP, IncrPosRotary, IncrNegRotary and Force for the first group, and SERVOOFF and FIRMSTOP for the two that disable cells. I could add aliases or cast to underlying integers instead, but that would keep two vocabularies alive. The other call sites are moving to the new names as well, so a straight rename keeps everything consistent.

The mapping has to keep its meaning. A blank row is now NotConfigured, which is also the type that cut and teach reset a row to, so those rows should still get the zero-position highlight. The free-run and stop comment should still fit SERVOOFF and FIRMSTOP. Other files still using old MoveType, input or output configuration names need the same treatment before the build is green. A test should put one row of each type in the grid and check that NotConfigured and PTP rows with zero position are highlighted, and that SERVOOFF and FIRMSTOP rows have cells 2 to 4 disabled.